The report model in BelmeRa.Model.Reports declares its charge fields (fixed, maximum, minimum, percentage and per-certificate) as plain integers. Real charge values can be fractional, such as a percentage of 2.5, and some records have no value at all. Today fractions get truncated and empty values can't be represented, so the report shows wrong or misleading figures. These fields need to carry decimal amounts and allow an absent value.

The class exposes NCHARGEFIXED, NCHARGEMAXIMUM, NCHARGEMINIMUM, NCHARGEPERCENTAGE and NCHARGEPERCERTIFICATE as int properties. Each one has an int backing field and a setter that goes through SetValue with the property name, and each is marked [DataMember]. An int can't hold a fraction, and it can't tell "no charge configured" apart from zero. Percentages in particular are often fractional, and the underlying data probably allows nulls, so the model loses information before the report ever renders.

I'll change both the backing field and the property to double?. The getter/setter pattern and the SetValue call stay as they are. I'm choosing double? over decimal? because it most likely matches how the rest of this model and its data source handle numeric columns, though that still needs a check. Making the type nullable is the point: a missing value should stay missing rather than collapse to 0. A plain double would fix the truncation but not the absent case.

The type change ripples outward. Any code that assigns these properties from a reader or DTO, does arithmetic with them, or formats them in the report must now handle the nullable double. Int arithmetic and int comparisons will break or behave differently, and display code has to decide how to show null. Because these are [DataMember], any service contract and client proxy that serializes this model needs the same type change, or deserialization will fail. A test should pin down two things: a fractional value like 2.5 round-trips intact, and a null source value stays null instead of turning into 0.